The shutdown-time update wrapper reads the wall clock directly when it records a pending power action and when it later re-applies it. Tests therefore cannot control time: they cannot check how a replaced request is stamped, or what happens once the install timeout has passed, without real waiting. The class should take its time from an injectable source, while production behaviour stays unchanged.

Today UpdateOnShutdown calls DateTimeOffset.UtcNow in two places. One is inside the gate when a power request arrives, where it stamps "now" before deciding whether a request that is already busy gets replaced. The other is after an install, where it passes the current time to store.Apply along with installer.Running and AgentVersion.Current. Timing decisions such as InstallTimeout probably depend on that second value. Both readings are fixed, so any test that needs time to move forward would have to sleep for real.

I'll add an optional TimeProvider parameter to the primary constructor, defaulting to null, and keep a field that falls back to TimeProvider.System. Because the parameter is optional and comes last, existing constructions, such as DI registration, should keep compiling without edits, though I still need to check them. Every UtcNow read becomes time.GetUtcNow(), so no wall-clock call is left that could drift from the injected clock. A test can then pass a fake provider, advance it past InstallTimeout, and assert that store.Apply sees the advanced time and that the gate's busy flag clears as expected.